The great cat class no longer builds with the rest of the game code. It sits in its own namespace. It pulls in UI and event-system namespaces it never uses, including a UI extensions package. It reaches its config row, the data manager and the tap-effect enum through a DataConfig namespace that the config types are leaving. The rest of the game code lives in the global namespace. The class needs to compile there and keep behaving exactly as it does now: follower setup, click timers, and the config-error log.

Right now GreatnessCat is declared inside namespace CoreGame. It imports UnityEngine.EventSystems, UnityEngine.UI and UnityEngine.UI.Extensions, and none of them are used in the class body. Every config reference is spelled with a DataConfig prefix: the peopleDataGenerate field, the DataGenerateManager<PeopleDataGenerate>.GetData(key) lookup in the constructor, and the GreatCatEffectEnum.Follower and AlwayClick comparisons in ResetParams, UpdateWhenNormalState and the error log. The config types and the effect enum are moving into the global namespace, so those prefixes will stop resolving. The UI extensions import is probably dead weight that only ties the file to a package.

The smallest consistent fix is to take the class out of CoreGame, drop the three unused imports, and write the config types unqualified. I could keep the namespace and add using directives in every caller instead. But the manager that drives these cats is a global class, and the giant-cat info and request data classes are leaving CoreGame.Info at the same time. Flattening everything is more coherent than keeping one namespace for a single class. The effect enum gets its own global file with None, Follower, AlwayClick, Diamond, CivillzationPoint, HighReward and AdsReward.

Behaviour must not move. The member names used here, Follower and AlwayClick, have to match the enum exactly. The log message formats the enum through {1}, so it still prints "Follower". I still need to check how the PeopleData ShowEffect column is parsed: if it relies on numeric values rather than names, the member order matters. The global namespace also invites name clashes, so I should search for any other type named GreatnessCat or GreatCatEffectEnum.

Alongside this, the manager's era checks switch to Era.None. The info classes lose their namespace, and several other files shed stale imports. A test should confirm the following:
- Everything compiles.
- A Follower cat whose m_ShowEffectEnumNumber is 0 still logs the config error.
- A nonzero count sets followerCount and starts createFollowerTimer at 1.8.
- An AlwayClick cat still goes through UpdateClickTimer in the normal state.